When I change a register entry and click a different node in the menu tree, the app asks whether to save. If I say yes, the record saves, but the tree then ends up on a node that is no longer part of it. After a confirmed save, the saved record should stay selected. The account tree needs the same fix.

In treeMenu_BeforeSelect, when blok_zapis is off, RejestrZapisz(true) runs. It returns false when the prompt is refused, and only then is the selection cancelled. A save confirmed there ends in RejestryOdczyt(nowytag). That rebuilds the tree and selects the saved node. The node in e.Node belongs to the old tree, so once the handler returns, the pending selection points at a node that has been detached. I can detect that from e.Node.TreeView being null. In that case I also set e.Cancel, which leaves the selection the rebuild made.

I prefer this to trying to find the clicked node again in the new tree. The user just saved, so keeping the saved record in view is reasonable. I should also look at the comment above the call to RejestryOdczyt. It says a direct save of an existing record leaves the tree alone, but the condition `!zapisany_rekord | komunikat` probably rebuilds after every save. I want to confirm how zapisany_rekord is set, then rewrite the comment to match. The account tree handler around KontoZapisz needs the same guard. A test should cover three cases. A confirmed save should leave the saved node selected. A refused save should keep the old node. A code-driven selection under blok_zapis should still go through.